The file manager's delete and restore actions reach the recycle bin through the `My.Computer` helper. That helper is only generated for some project setups, so this form probably fails to build, or is unusable, wherever `My` is not available, such as the automated test harness. Deleting a selection should keep working exactly as it does now: the selected file and its companion files, including the memo, go to the recycle bin rather than being erased, and only error dialogs appear. The goal is for that to work in every build configuration the project uses.

The loop over selected items checks `SelectedFile`, `SelectedFile2`, `SelectedFile3`, `SelectedFile4` and `SelectedFile_Memo`. For each one that exists, it calls `My.Computer.FileSystem.DeleteFile` with `UIOption.OnlyErrorDialogs` and `RecycleOption.SendToRecycleBin`. A second routine does the same for `SelectedFile_memo`; its comment says the memo is recycled even when no master exists and the .htm file was not restored. The behaviour is correct. The problem is only the route it takes.

`My.Computer` is a generated convenience object. It exists only when the project's MyType setting produces it, so code that depends on it is tied to that setting. Now that the forms are driven from a separate test project, and other paths are being tidied at the same time, this dependency is probably what stops the file manager from building or running there. `My.Computer.FileSystem.DeleteFile` is itself a thin wrapper over the shared `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile`. Calling that directly gives the same operation without going through `My`.

I could switch to `System.IO.File.Delete`, which the surrounding `File.Exists` checks already point towards. That would erase files permanently and drop the shell error dialog, which contradicts the stated intent that files go to the recycle bin. So I keep the VisualBasic FileIO API and only change the qualifier to `FileIO.FileSystem.DeleteFile`. The argument list already spells out `Microsoft.VisualBasic.FileIO` for the enums, so I could also fully qualify the method. The shorter `FileIO` relies on `Microsoft.VisualBasic` being imported at project level, which is the VB default, and I should confirm the test build resolves it the same way. The risk is that a `System.IO`-style import shadows the name, although no `FileIO` type exists under `System.IO`.

The edge cases stay as they are. The existence checks still guard each call. A locked file is still reported through the shell dialog because `OnlyErrorDialogs` is unchanged, while a file that vanishes between the check and the delete still raises a `FileNotFoundException` before any shell dialog is shown. If the user cancels that dialog, it still raises the same exception type as before, so any surrounding error handling needs no change. I should search the rest of the project for other `My.Computer` or `My.` uses. The form module is probably not the only place that relies on it, and one leftover would keep the same build dependency.

A test should show that deleting a selected entry removes the file and all its existing companions (the memo and the numbered variants) from the data folder, while entries without companions are handled without error. It should also cover the restore path where no master exists but a memo does, and check that the memo is gone afterwards. Checking the recycle bin itself is awkward in an automated run, so the test should assert that the files are absent and that no dialog appeared for a successful delete. Building the test project at all also confirms that this file no longer needs `My`.